The timesheet approval queries in this class still take the timesheet workflow module number from an older core library's constants. They also decide SQL Server versus Oracle SQL by comparing against that library's RDBMS codes. Related classes are moving to the shared workflow module list and the database-type enumeration exposed by the web connection layer. This class should follow them so it no longer depends on the old core library. The approver lists, submission lookups and timesheet-date queries must return the same rows on SQL Server and Oracle as they do today.

This class builds SQL strings by hand. In several places it filters `workflow_log` or `WorkFlow_Rule` on `workmodule_id`, using `(int)TorriTix.clsCore.workmodule_id.tms`. Elsewhere it switches on `WebConnection.BraneBex.GDatabaseType` against `clsCore.RDBMS` values. Those switches decide whether to append `option (maxrecursion 0)`, whether to wrap an Oracle query in `Select* from( ... ) t`, and which dialect to use for the `TimesheetDef` lookups. They also decide whether the `@TSDt` parameter gets `mTSDt.Date` (Oracle) or the full `mTSDt`. So the type checks read a value that belongs to the connection layer but compare it against constants from the core library.

That mismatch is the reason for the work. Sibling classes are moving their module IDs to `SpineWorkFlow.WorkFlowRules.Modules.TimeSheet`. They are also moving their database-type checks to `BraneBex.GetDatabaseType`, in place of `General.WorkModule.Submit_TimeSheet`, `BraneBex.DatabaseType` and `ADatabaseType`. I want this file on the same two sources. Then the comparison against `GDatabaseType` uses the enumeration that goes with it, and the timesheet module ID comes from the workflow component that owns the rules. I could keep `clsCore` and add aliases, but that would leave two definitions of the same ideas, free to drift apart. I also thought about switching only the database-type checks, but the module ID has the same problem. It is used in the same queries, so I am doing both.

The module ID is the riskiest part. It is concatenated straight into SQL and compared against values stored in `WorkFlow_Rule` and `workflow_log`. `Modules.TimeSheet` must therefore cast to the same integer that `workmodule_id.tms` gave, or every approver filter and `SubmitToHOD1` query silently returns nothing. I still need to check both enum definitions to confirm this. The database-type members carry the same risk: `GetDatabaseType.SqlServer` and `.Oracle` must equal the integers `GDatabaseType` actually holds at runtime.

Some switches currently list both `sqlserver` and `sqlserver2012plus` for the `maxrecursion` hint, while others list only `sqlserver`. The new enumeration probably has a single SQL Server member, so those pairs collapse into one case. If the connection layer ever reports a separate 2012-or-later code, those queries would lose the hint. The `EOMONTH` branch of the timesheet-date query keys only on plain SQL Server, so it would not match such a code either, just as today. I need to confirm how `GDatabaseType` is set for newer SQL Server installs. The Oracle `.Date` truncation of `@TSDt` keeps the same logic and only changes the constant it compares against. None of these switches has a default branch, so an unmatched type still produces SQL without the dialect-specific parts, just as it does now.

Beyond this file, the sibling report and attendance classes get the same treatment. In those classes I see `General.WorkModule.Submit_TimeSheet` moving to `Modules.TimeSheet`, and `BraneBex.DatabaseType` and `ADatabaseType` moving to `GetDatabaseType`. The `ADatabaseType.OEOLE` branch I see becomes `MsAccess`. Any remaining references to `TorriTix.clsCore` in this class, such as imports, still need a look so the dependency can really be dropped.

A test should pin down a few things. First, the integer value of the timesheet module that goes into the generated `WHERE workmodule_id=` clause, compared against the value stored in existing workflow rows. Second, with `GDatabaseType` set to SQL Server, the approver and timesheet-list queries end with `option (maxrecursion 0)` and the date query uses `EOMONTH`. Third, with Oracle, the wrapper `Select* from(` and `) t` appears, the `TRUNC(Fromdt, 'MONTH')` form is used, and `@TSDt` is bound as the date part only. Running the approver list for a known approver on both back ends, before and after, should return identical rows.